Deleting a control design (template) also detaches controls of a different kind whose design happens to share the same name. For example, removing a button design called "Blue" also strips the indicator design "Blue" from indicators. Design names are unique only within a kind, so deleting one kind's design should leave other kinds untouched. Undo should then restore the deleted design only to the controls that actually used it.

RemoveTemplate walks every page's controls and detaches any control whose Template.Name equals the removed template's name. It renames that control's template to the localized NO_TEMPLATE text and records the control's id, so undo can rebind it from a stored clone. Matching is by name, not by reference. Because a button design and an indicator design may both be named "Blue", deleting the button's "Blue" wrongly renames the indicator's template too. On undo, the indicator could then be rebound to a clone of the button template. Matching by reference would also be wrong, because controls may hold their own template instances. So I keep name matching and add a kind check: the control's Template.GetType() must equal the removed template's GetType(). I'll update the summary comment to say controls are matched by name and kind. The undo path probably needs no change, since it only rebinds the ids recorded here, but I'll still look at it.

The test puts a button and an indicator on the page, clones each one's template, names both clones "Blue", registers both, and assigns them. It then removes the button template with undo recording. Right after the removal, the indicator must still report "Blue". After ExecuteCurrentUndoStep, the button's template must be a ControlTemplateButton named "Blue", and the indicator must still hold the very same indicatorTemplate instance. Together these checks pin down that the indicator is never touched.